The HTML data grid column aggregate element, like the other HTML front-panel models, is saved and parsed under a LabVIEW design namespace and not the front-panel one. These HTML controls should serialize and load under the front-panel parsable namespace. That keeps their XML consistent with the rest of the front-panel controls.

Right now HtmlDataGridColumnAggregateModel builds its XmlElementName from ModelName and VICommon.BaseLabVIEWDesignNamespace. Its Create factory is registered through XmlParserFactoryMethod with that same namespace. The name is used both for the element written on save and for the key the parser matches on load, so the two must agree. Other HTML models have the same mismatch: some use VICommon.BaseLabVIEWDesignNamespace and others SourceModellingConstants.DefaultNS. I want all of them under FrontPanelNamespaceSchema.ParsableNamespaceName in NationalInstruments.Controls.SourceModel.

I'll switch both spots in each class together. If only one moved, saved elements would stop finding their factory. Sibling models like the aggregates collection, color scale, graph tools, intensity graph, chart, boolean button and plot renderer get the same edit. Files written under the old namespace will probably no longer match on load, and that still needs a look for any upgrade or migration path. A test should round-trip an aggregate: save it, check the element's namespace, and reload it through the factory.